QueueScore checks the current bonus level against a BonusLevel enum and its None value. The rest of the game now describes bonus levels with GameBonusLevel, whose no-bonus value is Normal, so QueueScore no longer matches and needs to agree on what "no bonus" means. Bonus note sprites should keep working as before.

QueueScore compares GameController.sharedInstance.currentBonusLevel to BonusLevel.None in two places. The first is when a note sprite is set up: there it picks a bonus sprite name from bonusNoteNames, indexed by level minus one. The second is the early return in UpdateBonusNote. GameBonusLevel is declared as Normal, Level1, Level2, Level3, Special, with Normal first. Its comment says bonusNoteNames is indexed by level - 1. So I swap None for Normal in both comparisons, and the (int) level - 1 indexing still lines up with Level1 at 0. I leave the logic alone and only change the name.

Special sits at index 3 of bonusNoteNames, so that array probably needs four entries, and that is worth checking. GameController's currentBonusLevel and any other places that use BonusLevel also need a look to make sure they use the new type. A test should confirm that Normal makes UpdateBonusNote a no-op and that each bonus level picks the matching sprite name.